The export dialog fails when no output export product is selected. Clicking the file path button to pick a file then crashes instead of opening a save dialog with a general filter. Also, pressing OK on a plain file export overwrites the scenario's stored Gems workspace and field-mapping defaults. Those defaults should change only when the export target is a Gems geometry source.

When the file path button is clicked, the handler takes the file name from `_filePathButton.Text`. If the name is not blank, it calls `selectedOutputExportProduct.EnsureExtension`. It then builds the `SaveFileDialog` filter with `CreateFileFilterFromOutputFormat(selectedOutputExportProduct)`. Neither call checks for a null product, so with nothing selected the dialog either throws or gets a filter built from null. I'll guard the extension call, and when there is no product I'll fall back to the parameterless `CreateFileFilterFromOutputFormat()`. I still need to confirm that overload exists and what it returns, probably a generic or all-formats filter. `FilterIndex = 2` assumes at least two filter entries, so I should check that the fallback filter provides them.

In `_okButton_Click`, the scenario defaults (`WorkspacseUri`, `FieldMappings`) are written whenever `Mappings` is set. The comment says this is deliberate even for file exports. That writes a file target's address into a Gems workspace URI. I'll add the condition that `_selectedTarget` is a `GemsGeometrySource` and update the comment to match.

Tests should cover three cases. Opening the file picker with a null product must not throw. OK on a file target must leave `Mappings` unchanged. OK on a Gems target must still update `Mappings`.